The quotation printout in frmQuotation loads the company logo by gluing the startup folder and the file name together with a hard-coded backslash. That path is built by hand and is fragile. The logo should be loaded from a properly formed path, so it appears whenever the file is there.

Right now the print routine checks System.IO.File.Exists on Application.StartupPath concatenated with "\logo.JPG". When the check passes, it builds the same string again by hand and passes it to Image.FromFile. Then it draws the image at point (X, y + 65), and the address strings go next to it at X + logo_wide. I want the load to build its path with IO.Path.Combine(Application.StartupPath, "logo.JPG"). That handles the separator for me, instead of depending on how the startup path happens to end.

I'm keeping this change narrow. The drawing position and the address text stay as they are. The existence check still uses the concatenated form. Strictly speaking, it should probably use the same combined path, so the check and the load look at the same file. I'll note that and may align it. The image returned by Image.FromFile is never disposed, which probably keeps the file locked; that deserves a separate look. A test should confirm that the logo still appears on the printed quotation when logo.JPG sits in the startup folder.